Error records attached to media items assemble their exception text with a private helper, so the format can drift from how exceptions are described elsewhere. The text should come from the project's shared exception-message formatting. The ALDATO.Data classes also carry redundant empty constructors that should go.

Right now, when an error is recorded on a media item, TextExceptions is built by a local iterator, GetExceptions. It walks the InnerException chain, and each exception in it becomes "TypeName: Message", joined with "\r\n". That duplicates logic the ToolBox library probably already offers through the GetCompleteMessage extension on Exception. I'd rather call that with its flag set to false and delete the private helper than keep a second formatter that can drift. The exact output of GetCompleteMessage(false) still needs a look: whether it includes type names, how it handles AggregateException, and what separator it uses. A test should pin down the TextExceptions text for a nested exception.

The other fields stay untouched: TextUser, TimeStamp, Location and Callstack. The file needs a using for ToolBox. Elsewhere I'm dropping explicit empty constructors from Error, TagProposal, TagWriteable, ScoreRelease and ScoreResult, since the compiler supplies them. I'm also removing the unused ParameterName members and constructors from NotifyPropertyChangedInvocatorAttribute. That means checking that no code applies the attribute with an argument.